The death-drop loop in AI_headController is hard to follow because its two key locals have meaningless names. One is a random roll that decides whether a long_one to long_three body segment drops a bomb. The other marks high-tier segments that always drop and ignore the 75-ball arena cap. Anyone tuning drop rates or the cap has to trace both values through nested conditions to work out what they mean. I want the names to say what they are, with behaviour left exactly as it is today.

When a head dies, the loop over list_body_gb reads each segment's AI_body_controller color. One boolean is true for long_one through long_seven and for color_1. If it is true, or if k is below tuchuCount, the segment drops something. An int starts at 0 and is set to Random.Range(1, 11) only for long_one, long_two and long_three. A value from 1 to 2 sends the segment down the bomb path. Later the same boolean lets the drop skip the check that ball_Dic.Count is under 75. The code works, but both values are called num and flag, so the comments around them are the only clue to what they mean.

I'm renaming num to bombRoll and flag to highTier, and updating the comment that names the roll. I'm not pulling the color checks into a helper or a set. That would touch more lines and could change how the long_one to long_three subset lines up with the wider tier, and all I want here is readable names. Both variables are local to the loop body, so nothing outside it needs to change. I still need to check that no other use of num or flag in this method belongs to the same scope.

Behaviour must stay identical. The roll bounds stay 1 to 11 exclusive with a bomb on 1 or 2, the tier list stays the same, and the cap stays at 75. A test should confirm that a long_one segment can still roll a bomb, that color_1 still ignores the ball cap, and that ordinary segments past tuchuCount still produce nothing.